When two device libraries are compared, a device whose only differences are bookkeeping fields (model family, creation and modification dates, created or modified stamps) is reported as MODIFIED instead of IDENTICAL. Every re-saved or re-exported library therefore shows false conflicts, and real changes are hard to spot. Differences in these fields should be ignored. A device that differs only in them should compare as IDENTICAL. A real change, such as a body dimension, should still be reported as the only conflict.

In both comparison loops, entries are dropped after the diff when their category text equals one of model_family, datetime_creation, datetime_modified, created or modified, or contains "User >> ". Those five names are parameter names, not category names, so the equality tests on p.Categories probably never match. The timestamp differences survive the filter, and a device that differs only in created or modified ends as MODIFIED. The fix is to test the five names against p.Parameter and keep the "User >> " check on p.Categories, because that prefix really is a category. I could have added the parameter names to the category tests instead of replacing them, but that would keep dead comparisons in place and hide the real intent. The same condition appears in two loops, and both have to change the same way so the two comparison paths agree. I also update the comment so it says the match is by parameter name.

It still needs a look whether ResourceManager returns these bookkeeping names untranslated in Parameter, since other parameters show up with display text. The null guard is only on Categories, so a null Parameter would also need checking. For tests, two devices that differ only in created and modified should compare IDENTICAL. A device that differs in created, lacks modified, and has a different body_len_x should be MODIFIED, with a single conflict named "Body Length X".